The change-notification flags that the sketch dimension editor passes to `Invalidate` no longer match the reorganised set of validation categories. This handler still uses the old event-style names. After someone edits a distance dimension, the sketch should refresh its geometry, mesh, graphics and silhouette curves as it does today.

When the edit is applied, the handler writes `EditSketchDistanceDimensionCmd.Distance.DistanceInUnits` into the dimension's `Value`. It then calls `GeomObject.Invalidate` with an OR of `MeshChanged`, `GraphicsChanged`, `BRepChanged`, `CurvesChanged`, `ModeChange`, `ParametersChanged` and `ExtendedHLRChanged`. A second call invalidates `BRepChanged` alone, and after that it repaints all views. Those member names have been replaced by categories describing what must be rebuilt. I map each old flag to its new category one for one: mesh goes to `MeshGraphics`, the graphics and mode flags go to `AllGraphics`, the B-rep, curve and parameter flags go to `Geometry`, and extended HLR goes to `SilhouetteCurvesGraphics`.

Several old flags now land on the same value, so the OR repeats `Geometry` and `AllGraphics`. The follow-up `Invalidate(Geometry)` also becomes redundant. Both are harmless. I keep the mapping mechanical so it lines up with the same edit in the angle-dimension handler and the keyboard-input handlers, and cleanup can follow separately. Any remaining uses of the old names elsewhere still need a check. A test should edit a distance dimension and confirm the new value is stored and the mesh and silhouette redraw.